The updater and the rest of the WPF app no longer build for the older framework we now need to target. They call APIs that exist only in newer .NET: the HttpRequestError enum, cancellable ReadAsStreamAsync, Memory-based stream overloads, Convert.ToHexString, `await using`, char overloads of EndsWith and overwrite-enabled File.Move. The app has to compile and run there with the same behaviour. That means the same user-facing error codes (DNS, TLS, NETWORK and the rest), the same size caps and hash check on downloads, and the same rules for rejecting package paths.

The startup updater leans on APIs from newer .NET throughout. Explain tells a DNS failure and a TLS failure apart from other network errors by reading HttpRequestException.HttpRequestError. The manifest fetch and the package download open the body with ReadAsStreamAsync(token) and read into a buffer through the Memory-based ReadAsync overload. The download writes with buffer.AsMemory, disposes the FileStream through `await using`, and compares the SHA-256 result using Convert.ToHexString. Extract checks names with EndsWith('.'), EndsWith(' ') and EndsWith('/'). None of these are available on the older framework, so this file is one of several that block the build.

The error mapping is the piece that needs real thought. On the older stack, HttpClient probably reports connection failures as an HttpRequestException wrapping a System.Net.WebException, whose Status carries the detail. I'll match on that inner exception: NameResolutionFailure maps to [DNS], and SecureChannelFailure or TrustFailure maps to [TLS]. TrustFailure belongs here because a bad certificate or a skewed workstation clock probably surfaces as a trust failure rather than a channel failure, and the existing message already names both causes. Anything else still falls through to [NETWORK]. The messages and codes stay the same, so support guidance does not change. I'd rather do this than collapse everything into [NETWORK], because the DNS and TLS hints are what let users fix the problem themselves.

The stream changes are mechanical, but I have to check that the limits still hold. ReadAsStreamAsync loses its token. The headers phase is still covered by GetAsync with timeout.Token, and every read passes timeout.Token through the array-based ReadAsync, so a stalled body is still cut off at the read calls. The 128 KiB manifest cap and the rule that stops reading as soon as total exceeds release.Bytes both sit inside the loops and are untouched. Plain `using` on the FileStream disposes it synchronously. That flushes when the download method returns, after the size and hash check and before the file is extracted, so the order of operations is unchanged.

For the hash, BitConverter.ToString with the dashes removed gives the same uppercase hex that Convert.ToHexString produced. The comparison with release.Hash keeps its existing case-sensitive behaviour. The string overloads of EndsWith get StringComparison.Ordinal explicitly so that the culture-sensitive default never decides whether a trailing dot, space or slash is present. The path rules therefore behave as they do now.

The same retargeting reaches other files. WorkspacePreferences can't pass the overwrite flag to File.Move, so it uses File.Replace when the target already exists and a plain move when it doesn't. InventoryView loses StringSplitOptions.TrimEntries and splits on a space array with RemoveEmptyEntries. EmployeeView needs its hours expression parenthesised so that TotalHours applies to the clipped difference, and its warning prompts pass `image:` instead of `icon:`. The project settings and any remaining newer-only calls in files I haven't touched still need a sweep after the first build.

Tests should cover the following:
- Explain maps a WebException inner exception with NameResolutionFailure to [DNS], and with SecureChannelFailure or TrustFailure to [TLS].
- Any other status maps to [NETWORK].
- A payload of exactly the signed size with the correct hash passes.
- One byte over the size, or a mismatched hash, raises InvalidDataException.
- A manifest over 128 KiB is rejected.
- Package entries ending in a dot or space, or containing a device name, are still refused, and directory entries ending in a slash are still created.